With weekend compression on, a time region that starts on a Friday, Saturday or Sunday and ends the same day is still laid out as a full day. The region's shading spills past its real end. The pieces of a region should never reach past where it ends.

The splitting loop builds each piece from the current start. It normally takes the smaller of the time left in regionOccurence and the days until Saturday. For Friday, Saturday and Sunday, though, it then overrides currentDuration with a flat TimeSpan.FromDays(1) and ignores regionOccurence.End. A short Friday region, such as a 9:00–17:00 one, therefore becomes a piece that runs a full day to 9:00 the next morning, and start jumps past the end. The comment above the loop describes one-day weekend pieces but says nothing about the end.

The smallest fix keeps the existing rule that each of these three days becomes its own piece. It caps that piece with DateTimeHelper.Min against regionOccurence.End - start, the same bound the weekday branch already uses. I could rework the computation so that every day follows one formula, but that risks the documented Mon-Fri, Fri, Sat, Sun, Mon-Wed split. I also want to update the comment so it says pieces never go past the region's end. A test with CompressWeekEnd on and a same-day, partial-day weekend region should pin this down. It should lock in the single cell that MonthViewTimeRegionCalculator produces. The existing multi-day weekend test should still produce its separate one-day pieces.